The income category picker validates its selection against whether the picker was visible at construction time, not whether it is visible now. If the picker is shown or hidden after the view model is created, the selected category passes or fails validation wrongly. The form's overall validity can then disagree with what the user sees. The invalid indicator can also misbehave when the selected value is null. Validation of the selected income category should follow the picker's current visibility, and it should be re-evaluated immediately whenever that visibility changes.

Right now the rule attached to SelectedIncomeCategory is built with IsICVisible passed as a plain bool. IncomeCategoryValidationRule stores it in _incomeCategoryExists, so Check always uses the visibility captured when the Validatable was created. When IsICVisible changes later, its setter invokes _evaluateIsValidAction and raises IsICInvalid. The Validatable itself is never re-validated, though, and even if it were, the rule would still apply the old bool. So hiding the picker leaves the selection stuck as invalid, and showing it can leave a placeholder selection counted as valid.

I'll change the rule to take a Func<bool> and pass a lambda that reads IsICVisible, so each Check sees the live value. The rule has to read the flag when it runs. Rebuilding the rule or the Validatable on every visibility change would add churn and would need the validity subscription and the ValueChanged handler re-wired. In the IsICVisible setter, once SetField reports a change, I'll call SelectedIncomeCategory?.Validate() before invoking _evaluateIsValidAction, so the aggregate check sees fresh validity. The null-conditional covers the setter firing before SelectedIncomeCategory is assigned.

IsICInvalid also has a gap. It checks SelectedIncomeCategory == null and then reads .Value.Id, which throws if the Validatable exists but its Value is null. I'll test SelectedIncomeCategory?.Value == null instead, which covers both cases. Tests should check three things. Toggling visibility off makes a placeholder or null selection valid. Toggling it back on makes it invalid again. IsICInvalid returns true, without throwing, when the picker is visible and the selected value is null.